NPC action interruption misbehaves. A hit can knock an NPC out of an action that is flagged as not cancelable, just because of its grade. Starting a new action can also leave the old current action sitting behind it. Interruptions should follow each action's cancelable flag, and a new action should replace the current one.

Today the method that pushes a new action first checks IsCurActionCancelAble, then calls BreakCurAction with the new action's m_eGrade, then inserts the new action at index 0. BreakCurAction only removes the current action when its m_eGrade is less than or equal to the grade passed in. So if the current action has a higher grade, it is not removed. The new action is placed in front of it, and the old one probably resumes later. On the hit path, grade is the only thing that matters, and m_bCancelAble is ignored. That is the wrong axis: whether an action can be cut short is meant to be the cancelable flag, not a priority comparison.

My fix has two parts. The push path has already passed the cancelable check, so it should just remove the current action from GetAction before inserting the new one. BreakCurAction should remove the current action only when m_bCancelAble is set. It should take a reason of type eNPpcActionType instead of a grade; the reason is unused for now, and the type name is odd but existing. Every caller of BreakCurAction has to be updated to pass a reason. Since InitAction now defaults p_bCancelAble to true, actions are cancelable unless marked otherwise.

Tests should pin down three things. A non-cancelable action survives BreakCurAction. A cancelable one is removed whatever its grade. A successful push leaves the previous current action out of the list.